The Ethernet guide panel crashes when the saved list of adapter addresses has more entries than the saved list of "searching" flags. An address without a matching flag should simply be treated as having searching turned off, instead of throwing an index error.

Right now the loop over `address` reads `find[i]` with the same index. A comment says `find` must hold at least as many entries as `address`, but nothing enforces this. If the settings ever store more addresses than find entries, `find[i]` throws an out-of-range exception and the panel fails to build. I'll guard the read with `i < find.Count`. A missing entry then falls through to the default `Booleans.Not_Find_Adapter`, which matches the existing rule that anything other than an exact `Strings.Searching_On_Adress` means off. I'd rather do that than pad `find` to the right length, because padding would change the stored settings just to read them.

The same unguarded lookup sits in the LINQ `Where` over `Ethernet_Address` and `Ethernet_Address_Find` elsewhere, so it gets the same bound check to keep the two readers consistent. The comment here should be updated to state the new rule. A test should pin down three things: a shorter `find` list does not throw, the trailing addresses come out with searching off, and matched entries still turn searching on.